The raw integration graph compiler still uses the old model vocabulary. It excludes nodes of kind Annotation, but the node kind for notes placed on a canvas is now Comment. It also gates ownership conflicts on the InputScenario owner level, but the rule should be that owners at plant-test level or above block a raw claim. The compiler needs to line up with the current model. Comment nodes should stay out of ordering and slot numbering, and claims should only conflict with PlantTest-or-higher owners, apart from the existing "phase7-raw" exemption.

Today the compiler leaves Annotation nodes out in two places. The topological ordering builds its id set, indegree and edge tables from every node whose kind is not Annotation, and drops links that touch an excluded node. Slot assignment walks document.Nodes in document order and gives each non-Annotation node the next index. The ownership check reports RawOwnershipConflict when the resolved owner's Kind is at least OutputOwnerKind.InputScenario and its Id is not "phase7-raw".

The shared model vocabulary is being renamed across the project. The same cleanup renames KindId to DeviceKind, AlwaysReset to Stateless and NotAvailable to Disabled. Note-style canvas nodes are now VisualGraphNodeKind.Comment, so I switch both filters to Comment. Adding a second enum alongside the old one would split the concept in two. The ownership gate should start at PlantTest. Because it is a >= test on the enum, the threshold only works if the OutputOwnerKind member order is right, so I want to confirm that PlantTest sits where the "or higher" comparison expects. I leave the "phase7-raw" exemption alone so a plan still does not conflict with its own earlier claim. The nearby comments still say "annotation" and may be worth rewording separately.

Tests should check four things. A Comment node with links in and out gets no slot, and it does not affect the order of the other nodes. The slot total equals the number of non-comment nodes. An owner below PlantTest does not block a claim, while one at PlantTest or above does. An owner with Id "phase7-raw" never blocks a claim, whatever its kind.